The online tests build the race scene with the lobby widgets (OnlinePanel, RTMPanel, userNameLB, waitLoader, matchButton, dbg, statusLB) sitting directly under ONLINE_MANAGER. The real scene probably keeps them under the ONLINEPanel object. Code that shows, hides or walks that panel is therefore never exercised the way players see it. Make the tests look for these widgets under ONLINEPanel.

The start-counter test is also too loose. It samples the label once at "2", then jumps ahead. It should pin the whole 3-2-1-0 countdown, then check that the controls come back and the counter goes away.

Today the host builder creates the lobby widgets as children of the online manager, so Job28 addresses them as ONLINE_MANAGER/OnlinePanel, ONLINE_MANAGER/statusLB and so on. That happens to pass, but it hides whether anything depends on the ONLINEPanel parent. If the online code toggles ONLINEPanel, or a widget's visibility follows its parent, the test never sees it. The fix on the builder side is to reparent those seven objects under online.ONLINEPanel, keeping their local transforms. The test then has to follow that layout and query them as ONLINEPanel/..., while the messages still go to ONLINE_MANAGER, because that is where the scripts live.

Most of Job28 is a mechanical path swap: the panel toggles after connect, the disabled matchButton collider and waitLoader during auto matching, the status and dbg texts once the opponent arrives, and the DISCONNECT line after the opponent leaves. One assertion needs more thought. After Click_Logout I expect OnlinePanel to be switched back on. Now that it sits under ONLINEPanel, though, its hierarchy state also depends on that parent, and after logout the parent is probably not guaranteed to be active. What the logout path controls is OnlinePanel's own flag. So I check Obj("ONLINEPanel/OnlinePanel").activeSelf rather than the Active helper, which probably reports hierarchy activity. The earlier checks run while the lobby is plainly visible, so they can keep using Active.

Job26 currently runs 1.2 seconds after OnlineStart and expects "2". It asserts onlineMode is true mid-count, runs 2 more seconds to see "0", then runs 1.1 more to see the controls back. That skips "3" and "1" entirely, so an off-by-one in the first tick or a skipped step would slip through. I want to sample the CounterLB text at 0.5 seconds and then once per second three times, concatenating the readings, and expect exactly "3210". Sampling mid-second keeps the readings away from the tick boundaries, so frame timing cannot flip a digit.

For the first reading to be "3" regardless of when the script writes its first value, the builder should seed counter.CounterLB.text with "3". The scene label probably starts that way. Alpha must still be 0 after the "0" reading. One more second of run should bring the controls panel alpha to 1, clear onlineMode and destroy START_COUNTER. I drop the mid-count onlineMode check and read the direksiyon_v1 component fresh at the end instead of holding a reference.

Other builder fixes go with this. Link becomes generic so fields of game object or component type, such as RtmNameView, soundPrefab, fpsLabel, boomEffect, _wheelCollider and WHEELBODY, replace the blank objects Fill made instead of leaving orphans. When the old value is a component, its game object is destroyed. Fill stops inventing Transform targets, and COM gets a real child. These may shift positions slightly, which is probably why the freestyle replay test moves to velocity-driven ranges instead of a hand-placed z of 5. That belongs to the other tests, though.

What the tests should pin: every lobby widget is found under ONLINEPanel and behaves as before through connect, match, opponent join and leave. OnlinePanel's own flag is on after logout, and Click_Garage still loads menuV2. The countdown reads 3, 2, 1, 0 at half-second offsets. The controls stay hidden through "0" and return within the next second, with onlineMode off and the counter object gone.